The settings popup's switches (music, haptics, dark mode, targeted ads) no longer work with the ToggleButton component. The popup needs to set a switch's starting state without firing listeners, to read and assign its value, and to subscribe to its changes. The scene setup also needs to wire listeners to a switch and assign its parts in the editor. Today a switch works only when code supplies its value delegates, and haptics still go through the old vibration manager. Switches should work on their own, notify both inspector and code listeners, and use the current haptics call.

Right now ToggleButton keeps its child transforms, images and colour arrays in plain private fields. Unity does not serialize these, so a scene builder or the inspector has no way to fill them. The switch has no state of its own. Awake calls getValue() straight away and applies the off look when that returns false. The click handler flips getValue(), passes the result to setValue, animates over 0.5 seconds and, when switching on with playHapticOnValueChange set, calls VibrationManager.Vibrate. If no one assigns the delegates, Awake throws. The settings popup now calls SetStatus(value, animate, notify), assigns darkModeToggle.value and subscribes to OnValueChanged, and none of these exist yet. The scene code wires Toggle(..., nameof(SettingsPopupView.OnMusicToggled)), which probably needs an event on the switch that can hold a persistent listener.

I'll mark the existing fields [SerializeField] so Make.Set and the inspector can assign them. The switch will keep its own status. In Awake I'll fall back to delegates over that field when none are supplied, so existing callers that bring their own getValue/setValue keep working. SetStatus takes a notify flag. The popup initialises the music and haptics switches from SettingsManager or the user settings with notify false, so opening the popup doesn't echo a change back as if the user had made it. The value setter goes through SetStatus without animation. A non-animated SetStatus calls AnimateTo with duration 0, which reuses the one code path for visuals instead of adding a separate instant one.

I'm offering two ways to listen because they serve different callers. The scene builder needs a UnityEvent<bool>, ActionOnToggle, to add persistent listeners. The popup's code adds and removes a C# event, OnValueChanged, in Awake and CloseStarted. Both fire on a user click and on a notifying SetStatus. Haptics move to Haptic.LightFeedback from CalveNor.SyviRex, and the rule stays the same: vibrate only when switching on.

Tests should check these cases:
- A switch with no delegates wakes without throwing and toggles its own value.
- A click raises ActionOnToggle and OnValueChanged exactly once each, with the new value.
- SetStatus with notify false raises neither.
- Assigning value raises ActionOnToggle and OnValueChanged and does not animate.
- Haptic feedback fires only on the off-to-on transition.